Logging on currently always needs a server connection: when the log-on application isn't already loaded, PrepareLogOnAsync fetches it from the server and fails with "No connection for application …" otherwise. Programs that supply their own application extension for an adapter cannot log on without a server. Also, the adapter and worker address the user chose are ignored, so the log-on record isn't tied to them. Log-on should work from the program's extension and honour the chosen adapter and worker.

Today PrepareLogOnAsync has only one way to load an application that differs from the current one. It checks Connection, throws if there is none, starts the connection monitor and asks the server for the log-on application. The adapterId and workerAddress parameters are accepted but never used. The method just takes LogOnConfiguration.DataSource.ObjectName and creates a data item from that object. So a program with no server, or one that wants its own log-on application for a given adapter, cannot get past this point. And the data source never learns which adapter or worker the user picked.

I'll first ask the service provider for an IApplicationExtensionFactory, non-throwing, and look up an extension by adapterId. If one exists, its GetLogOnApplicationAsync supplies the application. Otherwise I keep the existing server path exactly as it is, including the missing-connection error. Giving the extension priority over the server matches the intent: the program's registration for that adapter should win. The null-conditional also covers a null factory list, since GetServices may return null when nothing is registered.

Next I set AdapterId and WorkerAddress on the log-on data source, each only when its argument is non-null. That way callers passing null keep whatever the configuration already holds. This changes the shared LogOnConfiguration object in place, which is probably acceptable since it is scoped to this log-on.

Tests should pin down these cases. A registered extension is used with no connection at all. With no extension and no connection, the same error still appears. A non-null adapter or worker ends up on the data source, and a null one leaves the existing value alone.